The submenu building loop in SubMenu declares `obj` as null at the top of each iteration and only assigns it after the inactive-item check. That makes the loop harder to read than it needs to be. Declare the variable where it is assigned and keep behaviour identical. This is part of a wider readability cleanup.

Today, inside the foreach over `subMenu.menuItems`, `obj` is declared and set to null before the `ActiveItem` check. When `isActive` is false the iteration continues without ever using `obj`. Otherwise the resource name is looked up and `obj` is assigned from `NGUITools.AddChild`. The early null is never read, so the separate declaration only adds noise and suggests the variable might be used before assignment. I'll fold the declaration into the `AddChild` assignment.

The `obj == null` check that logs through `NELogger.Log` still works, because a failed load still yields null there. Skipping inactive items and the order of calls stay the same. Any use of `obj` later in the loop body stays inside the same iteration, so scoping should not break, but I still need to look at the rest of the body. A test should confirm that inactive `ActiveItem` entries are still skipped and that a missing resource still logs.